The print-ticket settings list shows some ticket types twice. PrintTicketEnum gives several values more than one name, and each name becomes its own entry. Each ticket type should appear exactly once, under its main name, so cashiers don't see or save the same ticket under two names.

Today the ticket list is built from typeof(PrintTicketEnum).GetFields(). That call returns the instance field value__ and every public static field, aliases included. The comment says value__ is dropped later by an IsEnum check, but nothing drops aliases. A value with two names therefore yields two PrintTicketConfig entries. Switching to Enum.GetValues or Enum.GetNames would not help, because both also repeat aliased values.

My plan is to ask only for public static fields, which are the enum members and leave value__ out. I then group by each field's GetValue(null) and keep the first field per group. In the enum, the aliases are declared after the main members. This relies on reflection returning fields in declaration order, which it does in practice. The IsEnum check further down becomes redundant but harmless, so I leave it alone. BindingFlags needs System.Reflection in scope, so I still need to check the using directives. A test should pin down three things: one entry per distinct value, each named after the main member, and no value__ entry.